The prototype menu misbehaves with Return. At low frame rates a single press can be seen twice, so the press that opens the menu also confirms and starts fading out. After the menu closes and opens again, the options are laid out from the wrong place. The title also ignores its configured position and scale. Each key press should count once, and reopening should look like the first opening.

script_baseMenu calls HandleInput from FixedUpdate, and GetKeyDown is frame-based. When one rendered frame spans two fixed steps, the same press is seen on both. The first step opens the menu. The second step is no longer the opening step, so the same Return probably confirms and sets fadeOut. I will keep the fades and the ambient light in FixedUpdate and move HandleInput into a new Update, so input is polled once per frame. Then inputDelay counts down per frame instead of per tick, and its comments need to say frames. The reopen bug is separate. originalStartPosition is only set in UpdateMenuObjects, so the reset on close can drop menuStartPosition to Vector3.zero. I will store it in CreateObjects. I will also make the title use menutTitleStartPosition and menuTitleScale instead of hard-coded values, and destroy the background clone's gameObject rather than the component.

In the test I will open the menu with one 0.05 s frame, which is two fixed steps, and assert that fadeOut stays false. The top comment should now say the frames are fixed-step length because of the fades. After the menu closes, I will tap Return again and pin the Options clone's y at 0.55.